The custom tooltip throws a NullReferenceException when it is painted without a title image or without a row image. Both images are meant to be optional, but today a tooltip only draws if both are set. Separately, the tooltip seems to grow taller each time its size is computed again, rather than fitting its content. The tooltip should draw correctly with either image missing, laying its columns out as if a missing image had zero size, and it should report the same height every time for the same content.

In the paint routine, when ToolTipIcon is None, TitleImageRectangle is built from m_TitleImage.Width and m_TitleImage.Height before the null check on m_TitleImage. With no title image set, this throws before the guard is ever reached. The table drawing further down has the same problem. The row image draw sits inside its own guard, but the name column's x position uses m_TextImage.Width, and so do the vertical divider and the value column. The divider's y position also reads m_TitleImage.Height. So if either image is null, painting fails, even though the code clearly means both images to be optional.

For the title image, I'll move the rectangle construction inside the existing null check. The rectangle is only used by the DrawImage call in that block, so leaving it as Rectangle.Empty when there is no image is fine. I still need to check whether anything later in the method reads TitleImageRectangle. LineY is already documented to stay 0 when no title image is drawn, so the text layout keeps working from that baseline.

For the table, I could wrap each use in its own null check. That would be repetitive, and it would scatter ternaries through long coordinate expressions. Instead, I'll compute two locals once before the loops: TextImageWidth and TitleImageHeight, each 0 when its image is null. Every x position and the divider's top point then use them. Treating a missing image as zero-sized gives a sensible layout. The name column starts at 2, the value column at m_TextWidth + 2, and the divider sits at m_TextWidth. The existing guard around the row-image DrawImage stays as it is.

The size calculation, getTooltipSize, has a separate problem. It computes Title_Width locally, but T_Height is assigned without a declaration, so it is probably a field. Nothing resets it at the start of the method, so any code that adds to it would keep accumulating across repeated popups. I'll reset T_Height to 0 at the top of the method, alongside Title_Width. I should also check the rest of the method to confirm that T_Height is built up rather than assigned outright, and whether other size fields need the same reset.

Tests should cover four cases: both images present, neither present, and each one missing on its own. Each case should paint without an exception. When both images are present, the column positions should match today's layout. When the row image is null, the name text should start at x = 2 and the divider should sit at m_TextWidth. A test should also compute the tooltip size twice for the same title and text and check that the height is identical both times.